Holding a drop-off ticket is not reliable. If saving fails partway, the invoice header or some of its items stay in the database with nothing else, and the screen carries on as if the ticket were held. The error is only logged and shown. Held invoices also always record employee 1 as the drop employee, and they lose the memo typed for the ticket. On machines whose regional settings use a comma as the decimal separator, the per-item tax rounding can come out wrong. A hold should save completely or not at all, the caller should learn of a failure, and the saved data should be correct.

Today saveHoldInvoice opens a SqlConnection and runs each insert as its own ExecuteNonQuery. That is one insert into Invoice, one into InvoiceItem for every SlipItem, and one into InvoiceItemDetails for every option on each item. No transaction wraps them, so if an item or option insert throws, the rows already written stay. The catch block writes the message to the file, shows a MessageBox, and returns normally. The caller cannot tell that the hold failed and probably goes on to clear the ticket. The connection is closed only on the success path.

I will begin a SqlTransaction right after scn.Open() and give it to sqlCmd1 and to every sqlCmd2 and sqlCmd3 created in the loops. SqlClient refuses to run a command on a connection with a pending transaction unless that command carries the transaction, so missing one command would fail at run time. On success I commit and then close. In the catch I roll back and close the connection. I take tran.Connection before calling Rollback, because the property becomes null once the transaction is finished. I wrap Rollback in its own try, so a failing rollback does not hide the original exception. After logging and showing the error I rethrow with a bare throw to keep the stack trace. I considered TransactionScope or restructuring the method around using blocks. An explicit SqlTransaction fits the way this method already builds its commands by hand, and it keeps the change local.

Rethrowing changes the contract. Every caller of saveHoldInvoice still needs a look, to make sure it stops before clearing or resetting the ticket and does not show a second, unhandled error to the user. The MessageBox still appears here, so a caller probably only needs to catch and stop, not report again.

Two data fixes go with this. @DropEmpID on the invoice is hard-coded to 1, while the item and option rows use SettingInfo.EmployeeID, so a held invoice names the wrong employee. It should use SettingInfo.EmployeeID too. @InvoiceMemo is written as an empty string, which drops the memo the user entered. It should take strInvoiceMemo. I should check that this field is filled by the time a hold is saved and is not null, since a null value on a SqlParameter is not the same as DBNull.

In the tax rounding helper, the value is cut and padded as a string: the last character is replaced with "0", and 0.10m is added in the 6-to-9-length branch. Then Convert.ToDecimal parses it with the current culture. The padding and length checks assume a period as the decimal separator, so the string is probably produced in invariant form. On a comma-decimal culture, the parse could read it wrongly or throw. I will pass CultureInfo.InvariantCulture in all three Convert.ToDecimal calls. I should confirm that the code building tmpTotalTax formats invariantly as well, or the two sides will disagree. The negative-amount behaviour described in the existing comment stays as it is.

Tests should cover the following. A forced failure on an InvoiceItem or InvoiceItemDetails insert leaves no Invoice row for that InvoiceNo, and the exception reaches the caller. A successful hold writes all rows with DropEmpID equal to SettingInfo.EmployeeID and with the entered memo. The rounding helper returns the same decimals under a culture such as de-DE as under en-US, including a negative amount like the -1.27 case in the comment.